When a measurement step that was never set up is opened for ident 56550, its lamp energy default is set to the raw value 5000. For that ident the field holds a percentage, so the default is wrong. It should be the percent equivalent of 5000.

In the wizard's load path, a CountingTime of 0 marks a step that was never configured. In that case the code writes defaults into the object before any control reads it: CountingTime 0.1, MeasMode 0, LampEnergy 5000, CounterPosition 0, ExcAperture 0, SecondMeasurement false. For ident 56550 the LampEnergy value is a percent, not a raw 16-bit energy, so 5000 lands far outside 0–100. The control bound to it probably clamps it or rejects it.

I only want to change the default, not the rest of the step's handling. So I branch on Ident just for LampEnergy and convert 5000 against the 65535 full scale, using Math.Round and an int cast to get 8. Every other ident keeps 5000. I still need to check that Ident is already set when this code runs. A test should open an uninitialised step with ident 56550 and expect LampEnergy 8, and any other ident should still get 5000.